Folder monitoring starts on the wrong folders: when the source folders come in as an array, the monitors are set up over the source list rather than the sink list. That must be fixed. A few tidy-ups in the same view model should also make the code clearer to read.

In ActivateMonitors, src and dst are both built with an "as FolderVo[]" cast. The dst line casts source instead of sink. Whenever source is already a FolderVo array, dst becomes the source array and sink is ignored. The loop then iterates the wrong folders, so StartScanCommand runs against src entries. It only works by accident when source is not an array, because the fallback is sink.ToArray(). I keep the cast-or-materialise pattern, since it avoids a needless copy, and point it at sink. A test should pass two different FolderVo arrays and check that the folders iterated are the sink's.

The rest is cleanup. The title argument to RunAppHelper.AtUserLogon is wrapped in an interpolated string that adds nothing, so I pass AppInformation.Title directly. In Finalise, the await on MonitorViewModel already sits inside a null check, so the "?." is redundant and I drop it. The else branch calling StopWatcher when MonitorViewModel is null deserves its own look. Alongside this, some misspelled names elsewhere get corrected.